In the layout window, each train car's visuals are labelled as a body with a roof on top. What is actually drawn is a shadow with the car body on top of it. The misleading names and comment make the train-drawing code hard to follow. They should describe the layers as they really are, with nothing on screen changing.

BuildTrainVisuals makes two CarVisual instances per car. One is built with the flag set to true and no car, and it is called "body". The other is built with the flag false plus the car, and it is called "roof". The car-bound one gets ZIndex 1 and the other gets ZIndex 0. Both go into TrainsLow, and _cars stores the car-bound one first, then the other, then band 0. Going by the constructor arguments, the true-flag visual is probably the shadow and the car-bound one is the car itself. So "body" and "roof" describe the wrong layers, and the comment above the method repeats the mistake. I will rename the locals to shadow and body and rewrite both comments to match. I will leave the constructor arguments, z-indices, insertion order and tuple order exactly as they are, so the rendering stays the same.

_cars keeps the same element order. If its tuple type declares field names, or other code in this class reads those elements under roof/body names, those names still need a look. Otherwise the confusion just moves elsewhere. No test should see a difference. At most, a check could confirm that the car-bound visual still sits above the other one and is still stored first in _cars.